Cached modifiable stat values are wrong in two situations. A newly cached value shows its base value until its stat next changes, so modifiers that are already active are ignored at first. Changes to global modifiers, which have no entity, never reach values cached for entities, so those values go stale. Cached values should always reflect every modifier currently in effect.

Right now the factory builds a CachedModifiableValue from baseValue, entity, stat and specifiers and stores it under the entity and stat in cachedValues, but it never calculates it. The comment admits the value reads as its base value until that stat next changes. Separately, RecalculateModifier returns at once when entity is null, so a change to a global modifier refreshes nothing. That covers both symptoms. For creation, I'll call CalculateModifiedValue(Instance.manager) right after constructing the value, which is the same call the recalculation path already uses. For the global case, I'll walk every entity entry in cachedValues and recalculate each value stored under that stat.

I could try to work out which entities a global modifier actually affects, but recalculating every value of that stat is simpler and surely correct, and the cost depends on how many entities are cached and how many values of that stat they hold. A null entity still only logs an error on creation. I'm not touching that path, though those values would sit under the null key, and the global loop would probably reach them too. A test should create a value while a modifier is already active and check that it comes out modified. It should also change a global modifier and check that values cached for several entities update.